The older pages (the word quiz page and the older lesson pages) no longer build against the shared constants class. They expect settings under names and entries that the class does not provide: the uppercase forms of the server address and request timeout, ad units for the word quiz banner and its full-screen ads, how often those full-screen ads appear, and the lesson counts they use. I want these pages to compile and behave as before, reading the same values the newer code uses, so that both sets of pages can ship side by side without one drifting from the other.

The constants class already exposes ServerLogicURL and ServerRequestTimeout as static properties. The timeout is worked out on each read, and one branch returns TimeSpan.FromMilliseconds(10000). Reward video and interstitial ad unit IDs are plain static fields that the static constructor fills in a switch. The dictionary region has the LASTTESTS_IGNORE constants. The lesson region starts with TASKS_BUTTONHIGHLIGHT_INAROWERRORSCOUNT. The older pages refer to SERVERLOGIC_URL and SERVERREQUEST_TIMEOUT, to dictionary page banner and full-screen unit IDs, to an ad frequency for that page, and to lesson count constants. None of these exist, so those pages fail to compile.

I could rename the existing properties, but the newer callers use ServerLogicURL and ServerRequestTimeout, and I don't want to touch them. Copying the values into new fields would let the two names drift apart, and for the timeout it would freeze a value that is meant to be computed on each read. So I'll add read-only properties under the old names that only return ServerLogicURL and ServerRequestTimeout. The alias then follows whatever branch the original takes.

The full-screen units take more care. The ad manager registers only the interstitial unit for full-screen ads, so any other ID given to the quiz page would probably never load. Both DICTIONARY_WITH_WIFI_FULLSCREEN_ADUNITID and DICTIONARY_WITHOUT_WIFI_FULLSCREEN_ADUNITID have to equal INTERSTITIAL_ADUNITID. A field initializer would run before the static constructor body, when INTERSTITIAL_ADUNITID is still unset, so it would copy null. I'll assign both at the end of the static constructor, after the switch, so every branch is covered. The banner unit DICTIONARY_PAGE_ADUNITID gets a placeholder string. The quiz page shows it only in the mode with a banner at the tasks. AD_FREQUENCY_DICTIONARY_PAGE becomes a long constant of 10, the number of words answered between two full-screen ads. The lesson region gets TRIALVERSION_LESSONSCOUNT at 1 and AVAILABLE_LESSONSCOUNT at 32. The comment records that the longest course has 32 lessons, and lessons past that Position are not published yet.

These pages also call logic that lives elsewhere: a RewardVideoIsDisabledGet overload that takes a content ID and currency sum, plus AdModeGet and TotalCurrencyGet. Those go into the logic class in the same change. The rest of the older pages still need a look for other names they expect.

A test should pin down a few things. SERVERLOGIC_URL must equal ServerLogicURL, and SERVERREQUEST_TIMEOUT must equal ServerRequestTimeout in each runtime mode. After static initialisation, both dictionary full-screen IDs must equal INTERSTITIAL_ADUNITID and not be null, whichever branch the constructor took. The new constants must keep their values of 10, 1 and 32.